The wizard workflow tests do not behave the way the program and Windows Forms really do, and they write outside a test-owned folder. The drop helper drops data even when the drag was refused. One test calls a handler that the user cannot reach. Others repeat saves to the same target. The tests should keep their clips in the shared test home that is removed afterwards. They should only drop when the drag offers an effect. They should cover saving over the open clip, which must fail visibly and leave the clip intact.

Today the workflow tests keep their clips in a "wizard-tests" folder under the system temp path. The other test helpers are moving to `Wizard.Home`, a single folder that the tests own and that is deleted when the app domain unloads. The clips should live there too, in a "clips" subfolder. The comment about the file dialogs remembering the folder still holds: it stays one folder for all tests, just under the shared home.

The main inaccuracy is in `Drop`. It always calls `OnDragEnter` and then `OnDragDrop`, whatever effect the enter handler chose. Windows Forms does not deliver a drop when the effect is None. Because of that, the current "other data says Unsupported File" test asserts a dialog that a real user dragging text could never see. I want `Drop` to invoke `OnDragDrop` only when `e.Effect` is not None, and still return the effect. I also want two overloads to replace the object-typed parameter and its cast. One takes a `DataObject` as is. The other takes `params string[]` and builds a file drop list, so calling it with no files gives an empty list. The drop test then reads honestly. Text is refused with no dialog at all. An empty file list is accepted with Copy and produces exactly one "Unsupported File" message. A real clip is accepted and moves to "analysisPage".

The empty-list drop now carries the unsupported-file message. So the open test no longer needs the notes.txt file. It narrows to a missing file: the wizard stays on "openVideoPage", keeps the plain title, leaves `startAnalysisButton` disabled, and shows one dialog naming the path. The tooltip checks on the compare page also come out here. The rotation tooltip is asserted in the startup test instead, and the ruler and rollershutter tooltips no longer need to be pinned in this flow.

The partial-file test reaches `fileExportQuitButton_Click` by reflection while that button is disabled, so it exercises a path no user can take. I remove it. In its place I extend the save-over-existing test. After Cancel keeps "keep.mp4", the test answers OK and chooses the open clip itself as the target. That export cannot succeed. The failure surfaces as an exception of the click, which reflection wraps in `TargetInvocationException` with an `IOException` inside. The program's handler still reports it in a dialog that names the clip. I check that the quit button stays enabled, meaning no export is running. I also snapshot the clip's bytes beforehand and compare them afterwards, so a failed overwrite cannot silently damage the source. This relies on the `Wizard` helper unhooking `Application_ThreadException` between runs, so that each report reaches the dialog list once rather than once per earlier start. That helper change travels alongside this one.

The finish page test saves three times to the same "steady.mp4". After the first save, every later save goes through the overwrite prompt, which is not what that test is about. I give each leg its own file: first, second and third. I drop the assertion that a prompt named the target, and add a comment saying that each button leaves the page and a fresh save reaches it again.

Edge cases I want pinned: a refused drag must never raise a dialog, and an empty file list counts as an accepted drop that is reported as unsupported. The clip must survive byte for byte even though the failing export targeted it directly. `System.Reflection` comes in as a using for `TargetInvocationException`. The fully qualified `BindingFlags` inside `Drop` can stay as it is.